Under Mono, the report toolbar's search text box and the bottom search text box come out with no usable width, so users cannot see or type a search. Both should show at their designed widths on Mono, as they already do on Windows.

The designer code gives searchBox a Size of 300 by 21 and bottomSearchTextBox a Size of 80 by 21. Both leave AutoSize at its default, so the tool strip text boxes size themselves. On Windows that self-sizing keeps the designed width. Mono, though, lays out a self-sizing ToolStripTextBox with no width, so the fixed Size is ignored and the box collapses. The fix I want is the smallest one: turn AutoSize off on both boxes so the Size already in the designer applies. I'll add a short comment at each spot so nobody restores the default. Computing a width at runtime or special-casing Mono would add logic the designer already covers.

bottomSearchTextBox is right-aligned, so I want to check that turning AutoSize off doesn't change where it sits on Windows. Other Mono fixes are going in alongside this one, such as event ordering on the filter list and Invoke routing. They are separate from this. A check should confirm that both boxes show at 300 and 80 pixels wide on Mono and stay the same on Windows.